Under Mono, after a modal dialog that disposes itself closes (the picker dialogs do this), the main window and the other open forms stay disabled, so the program cannot be used. Under .NET they come back enabled. The forms should be usable again under Mono too.

frm_inicial is the MDI main window and opens children such as cad_visitas. When a modal dialog opens, WinForms disables the other forms. Under .NET they are enabled again when the dialog goes away. Mono does not do this when the dialog disposes itself instead of returning normally, which the pickers do, so everything stays grey. I could change each picker to close the ordinary way, but there are probably several of them, and the behaviour belongs to the runtime, so I'd rather fix it once in the main form.

When the main form's EnabledChanged fires with Enabled false, I defer with BeginInvoke so the dialog exists in Application.OpenForms. Then I hook Disposed on every Modal form. On dispose, every other open form gets Enabled set to True. Under .NET this only sets a value that is already true, so nothing changes there. One open question: if a modal dialog opens another modal dialog, disposing the inner one would also re-enable the outer one for a moment. A test should drive the dialogs on startup, as the new start tests do, and then assert that the main window is visible and usable.